The CRM contact view copy, along with the other model copy methods, calls the context's "create new record" factories with parameter names that differ from model to model and are out of step with the factories. These models need to build against one consistent factory signature, while still giving copies a new record id and no defaults.

When a parent context exists, the CRM contact view copy calls GetNewCRMContactView on ParentEntity.ParentContext with setDefaults: false and setNewId: true. The call has no cast, so it probably resolves through members or extensions on the context's own type. Without a context, it falls back to the plain constructor. Other models use setDefaultValues and setRecordNewId instead. Named arguments must match the parameter names exactly, so once the factories settle on initialiseValues and initialiseRecordId, every caller breaks. I am casting ParentContext to CompanyDatabase, as several models already do, so the factory resolves on the concrete database type.

The cast throws if a context is ever something other than a CompanyDatabase. I still need to check that assumption across callers. I am also adding a System alias to global::System inside the namespace, so System-qualified references in these files always bind to the framework. Tests should confirm that a copy made with a context gets a fresh record id and no default values, and that a copy made without a context comes only from the constructor.